When a value box allows more than one kind of value, its kind mark (R$, %, pts) sits inside the box at the right edge. There it overlaps the area where the user types, so digits can run underneath the mark or be hard to read. The mark should stand outside the box, just to its right in the same container. It should follow the box when the box is moved, resized or put in another container, and it should still switch the kind when clicked. This keeps the typed value fully visible while the kind stays shown.

Today the label is created lazily with Dock = DockStyle.Right and TextAlign = MiddleRight and added to the box's own Controls. A TextBox's edit area does not make room for a docked child, so the mark covers part of the text. That overlap is probably why values look clipped. Its Visible flag comes from whether opcoes has more than one bit set, and its Text from tipoValor. Both of those stay, and so does the click handler that cycles to the next allowed kind.

I could try to shrink the text area by setting margins through Win32 messages, but that is fragile and the mark would still sit inside the border. So I will drop the docking and alignment and stop adding the label to the box. Instead a small positioning routine places it in the box's Parent, at Right + 2 and Top + 3. I call that routine at the end of the update that sets Text and Visible, and from overrides of OnParentChanged, OnLocationChanged and OnSizeChanged. On a parent change the routine takes the label out of the old parent's Controls and adds it to the new one if there is one. That covers a box created before it has a parent and a box moved between panels. If the label was never created, the routine returns early.

Because the label now lives in the parent, the parent's disposal owns it. I should check that hiding the box, or laying it out with docking or anchoring, behaves sensibly, since the label only follows location and size. A test should pin down several things. With two or more options, the label's Parent equals the box's Parent and its Location is (Right + 2, Top + 3). Moving, resizing or reparenting the box updates that position. With a single option, the mark is not visible.